Save files that are damaged or cannot be written leave the game in a bad state today. A corrupt slot or system file does not reliably load as new data, and a failed save never finishes, so the caller waits forever. Decrypted save data also comes back the size of the ciphertext instead of the plain bytes. Loading and saving should always finish and report an error. Bad files should fall back to fresh data and stay overwritable, so players can recover by saving again.

In LocalSaveEncrypt, both decryptRJ256 overloads allocate a buffer the length of the ciphertext and make a single cs.Read call into it. The result keeps the padding length, filled with trailing zeros, and one Read is not guaranteed to drain the stream anyway. I'll copy the CryptoStream into a MemoryStream and return its contents. Then a round-trip of "Saizo" comes back exact, and a slot file decrypts to its length minus the 4-byte header and one 32-byte padding block. The encrypt and decrypt paths should also close the stream, dispose the transform and clear the cipher.

In LocalSaveManager, load phase 22 only recovers when m_error equals NORMAL_FILE_MAX, so other failures probably fall through. When it does recover, it always resets SAVE_DATA, even when the system file (SAVE_FILE_NUM below zero) was the one loaded. I'll treat any nonzero error as a failure and reset whichever data matches the file. Phase 12, which a failed save probably reaches, is empty. It needs to copy m_error into m_errorRtn, clear the phase and error, and go back to WAIT. The file helpers open a FileStream inside try but never close it in catch. A corrupt slot could therefore keep its handle open and block the rewrite, so I'll hoist the stream out of the try and close it on failure.

Tests should pin down several things. A three-byte slot and a truncated system file both report error 2 from checkError. The BGM volume falls back to 5, and the slot shows "--------". Saving spirit 77 over that slot and reloading returns 77. A save whose path is a directory reports 2, and a later good save clears the error back to 0.